The printing code that renders order labels, barcodes, QR codes and tooth-bridge diagrams is full of conversions that do nothing. An enum is turned into a number and back. Int16 results are cast to int. Integer results are passed through Convert.ToInt32, and strings through Convert.ToString. This noise makes the already dense rendering logic harder to read and review, and it hides which conversions actually matter. I want these pointless round-trips gone across the printing code, with every label, barcode, QR code and bridge drawing coming out exactly as it does today.

Several spots in this file convert values for no reason. When the barcode is set up, `bar.EncodedType` gets `BarcodeLib.TYPE.CODE128` by way of `Convert.ToInt16` and a cast back to `BarcodeLib.TYPE`. The result is the same enum member, reached through a detour. In the QR block, `qrenCoder.QRCodeScale` gets `(int)Convert.ToInt16(h)`, and an Int16 already widens to int on its own. In the four bridge-drawing branches, `tpStart` and `tpEnd` are set from `Convert.ToInt32(britooth(...))`. Since the wrapper adds nothing, `britooth` probably already returns an integer type that assigns straight to int; if so, the compiler will accept the direct assignment.

I'll just drop the wrappers rather than, say, rework `britooth` or pull out helpers. Each case is a local identity conversion. Deleting it is the smallest edit that reads clearly, and it can't change behaviour. I'm deliberately leaving `Convert.ToInt16(h)` in place, along with the `Convert.ToInt16(w) <= 5 ? 5 : (int)w` logic for the QR version. That conversion does real work: it rounds and range-checks the template height. Removing it would change which heights are accepted and how they're rounded. The cleanup has to strip only what is truly redundant, not every `Convert` call.

The same pattern shows up in neighbouring printing code, so I'll clean it there too for consistency. Four spots wrap `dt.Rows[i]["TPosition"].ToString()` in `Convert.ToString` while building the comma-separated tooth position string. Two others assign `OrderAdd` from `Convert.ToString(values1[index])`, where `values1` is already a `string[]`. For a string argument, `Convert.ToString` returns the same reference, including null. So `OrderAdd` still ends up null or empty in exactly the same cases, and the later `DrawString` and switch handling see identical input.

For edge cases, the ones I care about are the ones where a conversion could throw or round. I'm keeping the Int16 conversion of `h`, so a height outside Int16 range still fails the way it does now. For `britooth`, I need to confirm its return type in the project. If it turned out to be something wider than int, removing `Convert.ToInt32` wouldn't compile. That gives a build-time signal rather than a silent change, but I'll still check it. The enum change is exact by construction: the detour can only produce CODE128.

A test should pin down that output doesn't move. The barcode must still encode as CODE128. The QR scale for a given template height must be unchanged, including a fractional height, so rounding is exercised. Bridge ranges must keep classifying the same way, for example a bridge in the 21–28 range versus one in the 11–18 range, with the same index lookups. The comma-joined TPosition string and the order text fields should also render identically, including when a field is null or empty.